Starting the Absorber host several times in one test process leaks state between starts. The service registry still holds the layers an earlier start registered, under the same names, possibly pointing at another server. So a later test's layer managers can pick up stale services. Each start should see only its own Services.json.

The test fixture's setup already resets ServicesLoader's private static _loadedServices to false, so that each start reloads its Services.json instead of treating services as already loaded. That only resets the flag. ServiceLocator keeps its registered services in a private static Services collection, and nothing here empties it between starts. The new imagery test registers a texture layer named "Loopback imagery" that points at its own loopback file server. Earlier tests also register layers, such as "Loopback heights". Whenever a name repeats across tests, a later start would probably resolve a service that still targets an earlier, already disposed server.

I'll clear that collection in the same setup through reflection, cast to IDictionary, because it is non-public. Adding a reset method to production code just for tests is the alternative, and it isn't worth it. I should still check that Services really is a dictionary. The tests that pin this down are the ones where repeated starts in one process each load tiles and heights from their own server.